The pause screen builds its flag toggle-state names and its score line through a runtime helper from the Boo language library, where plain C# string concatenation would do. The other view scripts are being moved off that dependency. This screen should produce the same strings, "State " plus a team index and "score in overs", using ordinary C#.

In GamePauseView the state names for MyTeamFlag and OppTeamFlag are built by passing "State " and CONTROLLER.myTeamIndex or CONTROLLER.opponentTeamIndex to RuntimeServices.op_Addition. ScoreTxt.Text is built by chaining two op_Addition calls over GameModel.ScoreStr, " in " and GameModel.OversStr. The same pattern is being removed from GroupMatchView and TargetView, which also drop their Boo.Lang.Runtime using. Once every caller is gone, that runtime reference can probably be removed from the project. I'm replacing each call with the + operator. With an int operand, C# converts it to its decimal string, so the toggle state names stay "State 3" and so on, and SetToggleState still receives the same names.

I'm not adding string.Format or interpolation. Plain concatenation reads closest to the existing comments and matches the neighbouring files. It's still worth checking that nothing else in this file relies on the Boo runtime before its using directive goes. A quick check should confirm that the pause screen selects the right flag state for given team indices and shows text like "120/3 in 15.2".